The collision-line class does not build cleanly. Its drawing style is a bare integer with no named values, so callers cannot say which kind of line owns a cable graphic between its ends. Its save routine's pointer call also does not compile. It should build, and saves should load as before.

Today m_iTipoRepresentacion is a plain number. The cable trap and the grappling hook pass 1 to SetRepresentacion, and nothing states that only that value means a cable graphic is drawn between the ends. I want a small nested enum with LC_REPR_CABLE at 0 and LC_REPR_GANCHO_GARFIO at 1, documented on the class. Callers and the drawing code can then name the case. The values must stay 0 and 1, because the field is written as a raw value through savType, and existing saves have to read back the same.

In the same save routine, m_Bicho_a_Avisar goes through savPtr with an explicit CBicho type argument. That probably does not match the field's declared type. Dropping the argument lets the compiler infer it from the field, which fits the field whatever its type and keeps the behaviour. This is part of a wider pass fixing stale enum names in other classes. A test should round-trip a line through save and load and check that the notified bicho pointer and the representation value come back unchanged.